The data log test depends on fixed sleeps. It waits 200 ms for the event registrations to reach the target and then 300 ms of logging before it stops. On a slow or busy machine this is flaky. The test should instead wait for the conditions it really needs, so it passes reliably without wasting time.

Today the test registers the data log and then sleeps 200 ms. The comment says the event registrations travel on the other socket, so the target needs time to take them. It then starts the log, sleeps 300 ms and stops it. Neither sleep guarantees anything. If the registrations land late, the stop event or the file close can be missed. If logging is slow, too few rows get written. The registrations get no answer, so there is nothing to wait on directly. But the target handles one client's event-socket messages in order. So I add a parameter listener on the same client after the log's handlers. A second VCRADX client then changes parameter 2 until that listener hears it, using the shared fixture's ChangeUntil helper. Once the listener hears the change, the earlier registrations have been taken too.

For the logging step I replace the 300 ms sleep with an UpdateEventHandler that sets an event once at least 10 rows are reported, and wait up to 10 s on it. The second client is disconnected before Start so it doesn't interfere. The test should pin down that the stop event arrives and the close path is reported.